The procedural missile mesh code (lathed body, end caps, fins, flame cone, mesh build and auto-UV) is hard to follow and fragile. Locals carry meaningless numbered names. The side count is hard-coded as 28f in every angle calculation and as a ring stride of 29, so changing Sides leaves rings that do not close and quads that index the wrong vertices. I want this geometry code readable, and I want it to follow Sides wherever it is used. With today's settings the meshes must come out exactly as they do now: same vertices, triangles, UVs and names.

Right now Lathe walks rings from `from` to `to`. For each ring it puts Sides + 1 vertices around a circle whose radius is Profile(u) * grow. The angle is computed as index / 28f * 2π. The quad pass then uses a stride of 29 to step from one ring to the next. Cap builds a centre vertex plus its own rim ring with the same 28f divisor, and the flame cone does the same. The comments next to those literals already admit the weakness: 28 and 29 only work while Sides is 28. If Sides changes, the ring either stops short of 2π or overshoots it. The stride also stops matching the number of vertices actually emitted per ring, and the triangles then join the wrong rows.

The fix for the fragility is to derive both values from Sides. The angle becomes side / (float)Sides * 2π, and the stride becomes Sides + 1. The cast matters: without it the division would be integer division and collapse to zero for every side except the last. Because the comments tie 28 and 29 to Sides, this is probably a pure restatement at today's value. The emitted floats should be the same, or differ at most in rounding, which is worth a check. I prefer this to the alternative of introducing a separate stride constant. Another constant would just recreate the same coupling in a new place. The inner loop bound and the stride should both come visibly from Sides.

The rest is naming. In Lathe I'll use verts, tris, ring, side, u, radius and angle, and name the quad corners i00, i01, i10 and i11 so the two triangles read as a grid. In Cap the names become centre and rimFirst. In the fin code they become root, span, halfThickness, outline, faceFirst, edgeFirst and next. I can also replace the indexed copy of the outline array with a plain foreach over outline, and write the negative thickness as -halfThickness instead of 0f - halfThickness. In Build the val/val2 alias pair is pointless, so a single mesh local is enough. In AutoUV the names min, max, size, centre, thinnest, longest, flat, local, radial and radialLen make the flat-versus-lathed branch readable. The existing comments stay, reworded where they named the old locals. The comments that only warned about the literals go away, because the hazard they describe is gone.

Edge cases to keep intact: the seam vertex at side == Sides still repeats angle 2π, so the quads never wrap to index 0. The cap's rim ring is still separate so its normals stay flat. The fin faces keep opposite winding, and the edge strips still go in both windings. The exact-equality tie-break in AutoUV (Y before X) must stay in that order, because thinnest is picked from those same components. Triangle order and winding must not move, or RecalculateNormals flips faces.

The flame cone only needs its angle fix and a couple of clearer names; its list/list2 can wait. I should still grep the class and its callers for any other literal 28 or 29 tied to Sides, and check that the Il2Cpp array conversions in Build are untouched.

For a test, I'd build each mesh at the current Sides and compare vertices, triangles and UVs against the existing output. I'd also assert that the Lathe vertex count before capping is (rings + 1) * (Sides + 1). With Sides set to some other value, the test should confirm that each ring's last vertex coincides with its first, and that every triangle index stays below the vertex count.